The nominal-size helpers in the door validation code are hard to read and easy to misjudge. The width calculations (nominal width, additional side reveal, and the nominal-width check) were apparently copied from the length versions and still call widths "length" and "height". Several methods also declare a "finished length" local that is never used. Please clean up the naming so width logic reads as width logic, and drop the dead locals. Validation results must not change in any way. This is purely about making the code safe to maintain.

Right now `GetNominalWidth` and `GetAdditionalSideReveal` read `m_door.RectangularWidth` into a variable called `rectLength`. They loop over `m_nominalWidths` with an iterator named `nomHeight` and keep `nomLength` and `prevLength` as accumulators. `IsWidthNominal` compares `rectLength` against `minHeight` and `maxHeight`, which are built from `nomWidth` and `MAX_WIDTH_TRIM`. Each of `GetNominalLength`, `GetNominalWidth`, `GetAdditionalBottomReveal` and `GetAdditionalSideReveal` also assigns `SlabLength` or `SlabWidth` to a `finishedLength` local that nothing reads. None of this is a functional bug. But anyone checking whether a width is compared against a height list has to work out that every name is misleading.

I'll rename the width-side variables to `rectWidth`, `nomWidth`, `prevWidth` and `nominalWidth`, and the bounds in `IsWidthNominal` to `minWidth` and `maxWidth`. I'll also delete the unused `finishedLength` locals. `GetNominalWidth` and `GetAdditionalSideReveal` contain the same loop, so factoring it into a shared helper is tempting. I'm holding back on that so this pass stays a pure rename and the identical behaviour is obvious on review. The sibling validator in the same namespace has similar naming slips: the misspelled `SetUnavilableSlabHeightResult`, a message builder named like a setter, and a `maxMidHeight` that really holds `MAX_SMALL_DOOR_HEIGHT`. Those are worth fixing in the same sweep, as long as every caller is updated.

The loop semantics must not move, including the odd corners. The test is a strict `nominalWidth > rectWidth`. Only the first such hit is taken, and it takes the previous entry. If the very first entry already exceeds the width, `prevWidth` is still 0, so `nomWidth` stays 0 and the next exceeding entry can overwrite it. If no entry exceeds the width, the result is 0 and the side reveal equals the full rectangular width. `IsWidthNominal` keeps inclusive bounds on both ends.

Tests should pin these behaviours before and after the rename. Cover a width strictly between two nominal entries, and a width exactly equal to an entry. Cover a width below the first entry and a width above the last. For `IsWidthNominal`, check widths exactly at `nomWidth` and at `nomWidth - MAX_WIDTH_TRIM`. Any existing validation tests for the height and band paths should also pass unchanged.